Each game test class resets leftover static state itself in its constructor: open popups, pause, event listeners, the first-visit flags and the swipe flags. The lists differ from class to class and some are missing entries, so state from an earlier test can leak into the next one. Every test should start from a fresh-process state without each class having to remember what to reset.

Right now LevelSelectTests has a constructor that resets MenuChooseMenuController._isFirst and PopupManager._activePopups, clears the LocalizationLanguageChanger font, and sets the two MenuChooseCameraSwype flags. SocialTests, AdsTests, RunTests, StoreTests, PlatformTests and TrackTests each keep their own, slightly different, copy of this. RunTests clears GlobalValues.OnControlsChanged and LevelSelectTests does not. PlatformTests only empties the popup stack, and one of its tests also sets HomeSceneMenuController._isFirstStart by hand. Because every class picks its own subset, isolation depends on which class ran before.

I plan to move the reset into the shared GameTest setup so that every test gets the same fresh start, and then delete these constructors. Patching each list would leave the same drift in place. The shared reset has to cover the union of what the classes clear today, including the _font field this class nulls. The tests here should keep passing unchanged, and it is worth running them in varied orders to confirm that nothing leaks between them.